Voice chat does not work today. Holding the voice chat key sends nothing from the microphone, and when another player's voice packet arrives, the client only shows the speaker's name on the HUD. No audio plays. Players expect to talk to people near them the way the game's voice chat promises. While the key is held, what the microphone picks up should go out to nearby players, and sending should stop once the key is released. A received voice should play audibly from the speaking player, at the voice volume setting, and the HUD should still show who is talking.

Right now the player's input handling reads movement, equipment and function keys but never InputType.VoiceChat, so nothing is ever recorded. On the receiving side, the manager's VoiceChat handler reads the sender and a byte array. If the player exists, the data is non-null and VoiceVolume is above zero, it calls HUD.ShowSpeaker and does nothing else, because there is no decoder. The wire path already exists, since ReceiveOpcodes.VoiceChat is a server opcode, so what I am missing is a sending end and a playing end on the client.

I want no codec here. Raw 16-bit little-endian PCM at a fixed rate is enough. I'll add a public const voiceFrequency of 16000 so both ends agree on the rate. On the sending side I check the key every update, before the `if (!playing) return`. That way, if play is interrupted, releasing the key still ends the recording. On the first held frame I start Microphone.Start(null, true, 1, voiceFrequency), a looping one-second clip, and remember the last read position. On each later frame I read from that position up to Microphone.GetPosition. The count uses (position - voicePosition + samples) % samples so it handles the wrap in the looping buffer. If the count is zero I return early, so I never send empty packets. Samples are clamped to [-1,1] before being scaled to short, which avoids overflow at full scale. I send on the unreliable channel because voice is disposable when late. When the key is released I call Microphone.End and drop the clip. One edge is that if more than a second passes between reads, the wrap arithmetic undercounts, but frames are far shorter than that.

On receipt, the player entity needs something to play the sound, so I'll add a public voiceSource AudioSource. PlayVoice decodes the pairs back into floats by dividing by short.MaxValue. It then builds a mono AudioClip at voiceFrequency, sets the volume and plays it. Each packet replaces the last clip, which is simple and may probably cut off the previous packet. I'll accept that for now. The manager's handler then calls player.clPlayer.PlayVoice(data, VoiceVolume) before ShowSpeaker. The voiceSource field also has to be assigned on the player prefab, and that still needs checking.

The test should pin down several things. While the key is held, at least a few VoiceChat packets reach a nearby raw player, each carrying the speaker's ID and an even byte length. After release, the count stops growing. A known set of shorts, including short.MaxValue and -short.MaxValue, sent from the raw player must make the listener's voiceSource play a clip of exactly that many samples with the exact decoded values. The HUD's speaker text must also show the listener's name.